The launcher still uses the old media patcher, which comes from an external library namespace that the project is dropping. A replacement patcher now covers the same work: reading and writing the media version marker, asking the gateway whether a patch is pending, and downloading and applying that patch. The launcher should use the replacement everywhere and stop importing the old namespace. Version checks, progress reporting on the Play button and re-probing after an update must behave as before. A failed gateway patch must still keep the launcher from reporting success.

The launcher reaches the gateway media patcher through a static class imported from the `uxroad.wpf` namespace. It calls that class in a few places. The startup check reads the media marker with `ReadMediaVersion` and combines it with the exe marker from `HttpPatcher` by taking the maximum. It then asks `CheckGatewayPatch` for the gateway state, passing only the media marker. When no HTTP work is pending, the launcher raises the media marker with `WriteMediaVersion` and reads it back. The update paths call `DownloadAndApplyPatch` with a progress delegate that resizes the Play button bar, then read the marker again. The post-update re-probe reads the marker once more and calls `CheckGatewayPatch` again.

The project is moving to a new patcher class, which probably lives in one of the other files changing alongside this one. Once the import goes, every call to the old class fails to compile. So the main job is to point each call at the new class and delete the `using uxroad.wpf;` line. The new class seems to be reachable without any extra import, probably because it sits in the `FenbeTec` namespace or a default one, but I still need to confirm that. `HttpPatcher` is not part of this move, so its calls stay as they are.

One call needs more than a rename. In the second update path, the result of `DownloadAndApplyPatch` is assigned directly to `gitOk`, which means the old method returned a bool. The new method returns an integer status. Assigning that directly will not compile, and a plain cast would get the meaning wrong. I read the new contract as: a negative value means failure, and zero or more means success. So I compare `0 <= result` and keep `gitOk` a bool, leaving the downstream logic unchanged. I could have changed `gitOk` to an int and moved the check further down, but that spreads the new convention into code that only cares about pass or fail. Keeping the comparison at the call site is smaller and easier to follow.

The first update path ignores the return value of `DownloadAndApplyPatch` altogether. Switching it from a bool to an int changes nothing there, so the call just gets renamed. I still want to check that the new method does not now report failure only through its return value where the old one threw. If it does, a failed patch in that path could go unnoticed. That is worth a look, but it is a separate question from this swap. The edge case I care most about at the converted call site is a return of exactly zero. Under `0 <=`, zero counts as success, which matches my reading that only negatives mean failure. If the new class treats zero as "nothing applied, error", the comparison would be wrong, so I need to confirm its documented return codes.

Everything else should behave as before. `_localVersion` only rises: it takes the maximum of the media marker and the other markers after each patch. The gateway check still gets the media marker alone, never the combined value. The progress delegate still scales the 286-pixel bar from a percentage clamped to 0..100. The re-probe still leaves `res2` null when it throws. None of those lines change apart from the class name.

For tests, I want to check three outcomes at the converted call site. A negative return from `DownloadAndApplyPatch` must leave `gitOk` false. Zero and positive returns must leave it true. When there is no gateway job, `gitOk` must stay true. I would also check that after a successful patch, `_localVersion` reflects the media marker the new class wrote. Finally, the startup path should still pass only the media marker to the gateway check, so that renaming the read and write methods has not quietly changed the version numbers.